The smithy tests cover only the strengthen cut-scene, not what the server's answer to a strengthen does to the player's state. A successful answer should raise the held item's rank, use up the material items, and set the player's gold to the amount the server reports. Nothing pins this down today, so a regression in how the answer updates the inventory or money could go unnoticed. A test covering this outcome is wanted.

The existing smithy test feeds a strengthen answer to the cut-scene and checks only what the scene shows and that it closes itself. The state change the answer should cause is untested: the rank on the destination item, the removal of the material, and the gold after the strengthen. I want a test that answers GS_ITEM_RANK_SET_ACK with a success result and then reads the results back from the inventory and the user's money. It should not inspect UI labels, because that is the part most likely to drift.

For setup I reuse HoldItems and the InventoryItem prefab, and I load the UISmithy_Strength3 form. The handler probably lives on that form or needs it present, and that still needs a check. The ack uses INVEN_EQUIPMENT for both the destination and the first material slot. The destination is position 2 with byItemRank_After of 1. The material is item 501 at position 0, and i64Money_After is 420. The asserts should check that the item at position 2 has rank 1, that position 0 now holds an empty item (i64ItemID of 0, not null), and that Money() returns 420. I'm assuming HoldItems puts item 501 at equipment position 0 and some item at position 2; I need to check that, or the material removal check proves nothing. I'll rename the lead comment on the existing cut-scene test so the two tests read as one strengthening group.